The C++ file selection dialog keeps its own simple file tree. It puts every file directly under one root node and labels each with its path relative to the root, so a file in a subfolder shows up as a flat "sub\two.cpp"-style entry. This is unlike the project's other file tree, which groups files by folder. I want the selection to build its trees the same way. Omitting a source file must still omit its header with it, files in subfolders must still be converted, and this must hold whatever the platform's path separator is.

Right now FileTreeHelper builds its tree by hand. AddFiles adds a single root node named after rootFolder, then adds one child per file, with the full path in Tag and the root prefix trimmed from the text. ItemNames and GetFiles walk the nodes and collect every Tag string. FindFile looks only at the direct children of the folder node it is given, or of the root, and compares paths through StringUtils._g3030. This duplicates what FileTree already does, and it creates no folder nodes below the root, so subfolders are flattened.

I plan to make FileTreeHelper a subclass of FileTree and keep only the member names that frmCPPFileSelection calls. ItemNames becomes Files, GetFiles calls CollectFiles, RemoveSelectedFile calls RemoveNode, and FindFile calls FindChildNode. Keeping those names means the form itself probably doesn't need to change, which is why I prefer this over rewriting the form's calls against FileTree directly. The base constructor takes a List<string>, so I copy the IReadOnlyList into one.

FileTree keys its folder nodes by TreeNode.FullPath, and FullPath joins node texts with the TreeView's PathSeparator. The default separator is a backslash, which would not match paths built with Path.DirectorySeparatorChar on a platform that uses forward slashes. So I set PathSeparator before the base constructor runs. FileTree probably fills the tree in its constructor, so setting it afterwards would be too late. A static helper in the base-call argument handles the ordering. I still need to check that FindChildNode compares paths the way _g3030 did, for example in case sensitivity, because the form probably uses FindFile to locate a source file's header next to it.

The test should open frmCPPFileSelection on a folder with one.cpp, one.h and sub/two.cpp. It should select the one.cpp node under the root and invoke cmdOmit_Click and then cmdContinue_Click. It then checks that ContinueWithConversion is true, that FilesIncluded is exactly sub/two.cpp, and that FilesToOmit is one.cpp followed by one.h. Building every path with Path.Combine keeps the test independent of the separator.